The story scripts in the TemplateStory namespace have picked up small bits of noise over time. There are doubled semicolons. Unit and zero vectors are built by hand with new Vector3(1, 1, 1) or new Vector2(0, 0). Some casts and parentheses do nothing, and `? true : false` ternaries appear. Some component lookups go through this.gameObject or this.transform for no reason. None of this changes what the game does, but it makes the code harder to read and it triggers analyzer warnings. The code should be tidied into its plain idiomatic form, with behaviour kept exactly as it is today.

In this file, the actor-setup code and FlowerAnimation each end a statement with a stray second semicolon. The text box code resets the RectTransform scale with new Vector3(1, 1, 1) and the anchored position with new Vector2(0, 0). The clock routine computes the hour hand angle as 360f - 30f * (h + ((float)min / 60f)). Each of these is harmless. Each is also noise that a reader has to parse twice.

I plan to fix them in the most direct way. I delete the extra semicolons. I use Vector3.one and Vector2.zero, which give the same values as the hand-built vectors. I drop the (float) cast, because min / 60f already divides by a float literal, so min is promoted either way and the result is still a float. I also drop the redundant parentheses. I leave the all-zero Quaternion resets alone. The comment there says they are not unit rotations, and swapping in Quaternion.identity might change how Rotate builds on that state. This pass should not change behaviour, so that question waits for a separate, deliberate look.

The same kind of cleanup applies to the other story scripts. In those files I replace new Vector2(0f, 0f) with Vector2.zero, replace `active == "On" ? true : false` with the comparison itself, and drop this.gameObject and this.transform prefixes before GetComponent. One changed line in another file uses chapNum where it used HelpTest.chapNum. That is only the same if the two names resolve to the same field there, so it needs a check before I apply it. I also merge a null-initialised Transform with the Find call that immediately assigns it. I remove childObject.gameObject where childObject is already a GameObject, and childObject.transform.GetComponent where GetComponent on the GameObject finds the same component.

Since every edit should leave behaviour unchanged, a test should pin down the values those edits touch. The text box scale should be (1,1,1) after AnimScaleFinish. Its anchored position should be (0,0) after it is reparented to an actor. The hour hand angle should be the same as before for a few pairs of h and min, including min = 0 and min = 59. The Sentinel and BallSetActive toggles should still turn on only for "On". A clean compile with fewer analyzer warnings is the main signal that nothing else moved.